When the dispatcher stops while retry backups are still waiting in the queue, those backups stay locked. Their LOCK files remain under the retry folder, so a later start cannot pick them up and the data they hold is not retried. Stopping should leave every retry backup that was never processed unlocked and ready for the next run.

In the stop path, the dispatcher clears m_taskList and then simply calls m_triggerQueue.Clear(). The keys in that queue were already locked when the lookup found them, so clearing drops the only reference to them while their LOCK files stay on disk. After that, probably nothing releases them, and a later start treats them as taken. I will drain the queue with TryDequeue and call RetryBackupFileUtils.Unlock on each pair's two items. A bare Clear cannot work because it never touches the files, and unlocking only what the workers hold would miss keys that no worker ever picked up. Keys that the workers are still retrying are presumably released by their own path. That is worth a check.

For the test I need a plugin whose Retry blocks on a static gate and counts how many callers are waiting. I create five backups. With the three workers stuck, two keys remain queued. After Waiting reaches 3, I open the gate a little later so Dispose can finish. Then I assert that no LOCK file remains under the retry directory.